Several test comments in Achieve.Tests still begin with a "Job 0.1:" or "Job 0.4:" prefix. These labels refer to internal work planning, not to anything the test checks, so they confuse readers. The comments should describe only the behaviour each test verifies.

Three comments above [Fact] tests in this file start with a job label. The first describes startup through the registration check and splash, saving, New, reopening and Exit. The second describes the front tab being the active view. The third, above FileThatIsNotADataFileIsRefused, describes refusing a file that is not a data file. The labels tie the tests to a work plan whose numbering means nothing to someone reading the test. They will also go stale as that plan moves on. The rest of each comment already says what the test pins down, so I only drop the prefix and capitalise the first word of the sentence that remains.

I leave the test bodies and names alone, because this is documentation only. A tidy-up like this should not alter behaviour or need new tests. Other test files probably carry the same kind of prefix and need a look so they are cleaned up consistently.